The test helpers that find and answer message boxes repeat the same logic in two places. Both contain the lookup for a visible message box form and the steps that read its text, set the dialog result and wait for it to close. Any fix to one copy can be missed in the other, so the behaviour of answering a box should live in one place and both helpers should use it.

Right now `Answer(DialogResult)` waits for a visible form whose type name is "MessageBoxForm", reads its `msgbox_text` field, sets `DialogResult` through `Invoke`, and waits until it is no longer visible. The helper below it, which collects texts until `done()` returns true, inlines the same lookup predicate and the same read/answer/wait steps, but always answers OK. If the way we detect or close the box changes, say a different visibility check or a different field name, one copy can drift from the other.

I'll pull the lookup into a small private `OpenMessageBox()` and split the answering into a private `Answer(Form, DialogResult)` overload that returns the text. The public `Answer(DialogResult)` then just waits for a box and delegates, and the collector appends `Answer(box, DialogResult.OK)` plus a newline. The overload keeps the same name rather than getting a new one because it does the same thing, just with a box already in hand. Behaviour should stay the same, including the nested `WaitFor` inside the outer wait. The existing tests that use these helpers should pass unchanged, since the point of this is consolidation, not new behaviour.